The launcher's server addresses are fixed at build time. The main launcher endpoint and the download mirror are both hard-coded, so the manifest, feed, file downloads, extras, the self-update and the status check always go to production. Testers and self-hosters can't point a build at a staging or local server without rebuilding. I want both addresses to be overridable at launch through environment variables, `BRAVOFEN_URL` and `BRAVOFEN_MIRROR_URL`, and to keep today's defaults when those variables are not set.

Right now `BaseUrl` is a `const`. `ManifestUrl`, `FeedUrl`, `FilesBaseUrl`, `ExtrasBaseUrl`, `LauncherSelfUrl` and `StatusUrl` are all `const` concatenations of it. `MirrorBaseUrl` is its own `const`. A `const` can't come from anything read at runtime, so the simplest fix is to make these `static readonly`. The base value then comes from `Environment.GetEnvironmentVariable("BRAVOFEN_URL") ?? <current default>`, and the mirror does the same with `BRAVOFEN_MIRROR_URL`. I considered a config file or command-line switch instead, but an environment variable needs no new parsing and no UI. I leave `SiteUrl` alone, since it is the public site and not something the downloader talks to.

There are two pitfalls. First, static field initializers run in textual order. `StatusUrl` sits further down than `BaseUrl`, so it is fine, but I should keep every derived field below `BaseUrl`. Second, the `??` only catches a missing variable. An empty string would become the base, and a value without a trailing slash would produce broken paths. Probably I should trim it and append "/" if it's missing, or at least note this behaviour. Switching from `const` to `static readonly` breaks any use of these names where a compile-time constant is required, such as attribute arguments, switch case labels or default parameter values. I need to search the project for those. A test should set each variable, check that the derived URLs follow it, and check that the defaults are unchanged when the variables are unset.